In the admin action types dialog, picking one of the four deal-type options (brokerage, contacts, financing, leasing) opens the matching action plan. It then closes and disposes the dialog right inside the radio button's CheckedChanged event, while that click is still being handled. This can cause errors or odd behaviour because the form is torn down mid-event. The dialog should still open the plan and close itself with no confirm step, but only after the click has finished being processed.

Each of the four CheckedChanged handlers does the same three things straight away. It calls ActionPlan.OpenForm with its deal type and teamucs, then Me.Close, then Me.Dispose. All of this runs synchronously inside the event raised by the radio button. Disposing the form, and with it the control that is still firing CheckedChanged, means any code WinForms runs after the handler returns works on a disposed control. That is the likely source of trouble. Opening another form from inside the same event may also interfere with focus. The fix is to let the current message finish first, then do the open, close and dispose. So I'll wrap the existing body of each handler in a BeginInvoke with a MethodInvoker lambda. That queues the work on the form's own message loop instead of running it inline. I prefer this to a Timer or moving the logic to Click, since it keeps the existing events and behaviour and adds no extra components.

One edge case is CheckedChanged firing twice in quick succession, for example when the option that gets unchecked also raises the event. That could queue two invocations, and the second would run on a disposed form. It probably needs a look at how the options start out. I'll also update the summary so it says the dialog closes once the click is done. A test should check that choosing each option opens the right deal-type plan and closes the dialog without an exception.